Several world behaviours are wrong and their tests currently lock the bugs in. A chicken riding a moving platform does not leave with the platform's speed, and touching the ground while riding may lose track of where the platform last was. Leaving a camera zone while the camera is still easing in is ignored, so the camera keeps that zone's settings. A parallax layer in front of the scene moves with the camera rather than against it. And `IsFinishedAnd` never reports a finished touch. The world tests should check the correct behaviour so these bugs cannot return.

The world tests now assert several behaviours that are really bugs. The moving-platform test pushes the obstacle one unit and only checks that the chicken follows and keeps its x after the exit. The camera-zone test never leaves a zone mid-ease. The parallax test puts a layer at z = -2 and expects it to move twice the camera's step in the same direction. The touch test asserts that `IsFinishedAnd` is always false. The code under these tests is changing alongside, so each test has to state the intended behaviour.

Take the touch case first. `IsFinishedAnd` compares the phase to Canceled and to Ended with "and", which a single phase can never satisfy. It becomes an "or", so it agrees with `IsFinishedOr` for every `TouchPhase`. The loop over all enum values already exists, so I only change the second assertion to match the first. The test's name also has a stray "Or" in it, and I drop that.

For the camera zone, `OnTriggerExit2D` skips the return while `Cam.isLerping` is true. That is the reported problem: the player leaves, and the camera stays at the zone's settings. Once that guard is gone, the test should enter the zone, run only a few frames so the ease-in is still going, exit, and then run long enough for the return to finish. The return takes half the entry duration. After it, the offsets and size should be back at (5, 3, 5). I use 30 frames so the test does not depend on exact timing. `SetCameraProperties` now also updates the background scale. I leave that alone here, because the existing size and offset checks still hold.

The platform is the subtle one. The chicken now records `lastPosition` when it parents to the obstacle. On exit it should carry the platform's speed, which is its displacement over the fixed step. I shrink the push to 0.1 so the numbers stay realistic: 0.1 over a 0.02 s step gives 5 on x and 0 on y. I round x to three places to absorb float noise. Between the push and the exit I send `OnCollisionStay2D` from the ground and then from the platform. This checks that touching the ground while riding does not reset or drop the platform's last position. Without that, the exit speed would come out as zero or something stale. The position checks switch to four-decimal precision, since 0.1 is not exact in float.

For parallax, a layer in front of the camera plane (negative z) should move against the camera, and a layer behind it should follow at a fraction. With z = -2 and z = 0.5, and a smoothing high enough to settle in one frame, I expect offsets of -2 and +0.5 times the camera's step. I test both layers in one run so a sign error in either branch shows up, and I rename the test to say this. I still need to check that `Parallaxing` really scales by the layer's z this way, and that smoothing 50 settles within one `Scenes.Run(1)`. The old assertion expected a factor of 2, so it probably does.

Other code changes alongside this. The chicken now reads input in `Update`, and other tests change their frame stepping to match. The loading-screen test waits for the screen to close. I leave those to their own files. In this file, the tests should pin down each outcome exactly: the exit speed, a full camera return after a mid-ease exit, the direction of each parallax layer, and `IsFinishedAnd` for every touch phase.